When a scrubbed element contains a child element, any text the parent writes after the child closes comes out unmasked. Closing the child wipes the active scrubbing policy, so the rest of the parent's content is no longer scrubbed by the parent's rules. Once a child closes, the parent's own policy and mode should apply again, so mixed-content documents don't leak values that should be masked.

At present `SetupScrubbingForElement` sets `_currentElementPolicy` and `_scrubMode` for each element that opens, unless `_rules` is null. `EndScrubbingForElement` simply resets them to null and `ScrubMode.NoScrub`. The writer therefore tracks only the innermost element and forgets everything above it. The doc comment even describes this as intended: a parent's text after a child is written unmasked. That is the bug. Scrubbing state is really scoped by nesting, so I want a stack of (policy, mode) pairs. On every element start I push the state that is current before the new element's rules apply. On every end I pop it back. I push at the very top of `SetupScrubbingForElement`, before the `_rules == null` early return, so pushes and pops stay balanced even with no rules. After popping I keep the existing step that sets `_scrubMode_save` from the restored mode, so attribute handling probably still resumes from the right mode. I still need to check how `_scrubMode_save` is used around `_inAttribute`.

If the stack is empty, for example with an unbalanced end call or an end at document level, I fall back to the old reset rather than throwing. A `Stack` of `KeyValuePair` is enough, and it needs `System.Collections.Generic`. A test should write a scrubbed parent with a child, then text after the child closes, and check that the trailing text is masked. Another should check that deeply nested elements restore each level's mode correctly.